The pointer helpers in this partial `Module1` class are hard to read. Almost every cleanup call to `delete`, and several assignments and returns, carry explicit `(void*)` casts that C# would apply anyway. `IsPatternInRange` also works out its result through a temporary integer flag and an if/else before comparing it to zero. I want this code tidied so the intent shows plainly, with no change in behaviour. `IsPatternInRange` must keep treating its range as half-open, and it must still report false for every pointer when the vector is empty.

Today the copy, assign and free helpers all follow one shape. Examples are `AssignElementChecked`, `AssignElementAt`, `AssignValueGuarded` and `FreeBlock`, along with the unnamed routine that tests `flags & 1u` and returns its argument. Each one either stores a typed pointer such as `osg.ColorBytes*` into a `void*` local with an explicit cast, or passes typed pointers to `delete` wrapped in `(void*)`. The `finally` blocks only call `delete` when `flag` (or `flag2`) is still false, so the call runs only if construction did not finish. Some call sites already mix styles: `delete((void*)ptr2, ptr)` casts one argument but not the other, because `ptr` is already `void*`. That inconsistency alone shows the casts carry no meaning.

C# converts any pointer type to `void*` implicitly in an unsafe context. So `void* ptr = _Pdest;`, `return a;` in a method returning `void*`, and `delete(ptr, _Pdest)` all compile to the same thing as the cast forms. The one thing I need to check before dropping the casts is the set of `delete` overloads on `Module1`. I am assuming they take `void*` (one or two arguments). If some overload takes a more specific pointer type, removing a cast could change which overload is chosen. I still need to confirm the signatures. If only the `void*` forms exist, overload resolution stays the same.

For `IsPatternInRange`, the body sets `num` to 1 or 0 from a compound condition and then returns `num != 0`. That is exactly the condition itself, so I will return the expression directly. I will keep the operands and comparison operators untouched. The pointer must not be `>=` the end word at offset 4, and the begin word at offset 0 must not be `>` the pointer. Both comparisons go through `uint`, so they stay unsigned 32-bit address comparisons. Begin itself counts as inside and end counts as outside. When begin equals end, no pointer can satisfy both tests. I will keep the existing comment about the half-open range, because it explains exactly this. I considered rewriting the negations as `<` and `<=` to read more naturally. I will not, because this is purely a readability pass and I would rather not risk flipping a bound.

I am deliberately leaving the raw offset arithmetic alone, such as `*(int*)((byte*)a + 4)` and the `+ 4` element-size bumps. Replacing those with typed field access would mean relying on struct layouts I have not checked. That is a separate, riskier change. I am also leaving the `MarshalAs(UnmanagedType.U1)` return attribute in place, since callers across the interop boundary depend on the one-byte bool.

The same patterns recur in the other `Module1` partial files. There are redundant casts on `delete` and `memmove`, `(IntPtr)` casts around pointer equality in `FindValueInRange` and `MoveAssignVector`, and flag-then-return bodies in `AreSizesDifferent` and `IsPointerInRange`. I will apply the same treatment there so the class reads consistently. In `AreSizesDifferent` the flag is inverted (0 when equal), so its direct return needs a leading `!` around the whole equality check.

For verification, a clean build is the first gate, since any overload surprise with `delete` would show up there or as a behaviour difference. A test of `IsPatternInRange` should pin the boundaries. With a non-empty vector, a pointer equal to begin returns true, a pointer one slot before end returns true, and a pointer equal to end returns false. With an empty vector, every pointer returns false. For the guarded assign helpers, a test should confirm that a successful construction leaves `flag` set so `delete` is never reached, and that the result pointers match what was returned before.